The handle helpers in Module1 have names that hide what they do. ReleaseOrCreateSlot and ReleaseVt sound like teardown, but both create an object when the handle's first word is zero. DestroyNrEntry doesn't follow the Destroy*Handle pattern. Rename them so call sites, including ContainerTests, read truthfully.

ReleaseOrCreateSlot sends a nonzero first word to cqw. Only when that word is zero does it allocate and build a new object for cqv. ReleaseVt does the same thing with eho as the constructor and doy as the receiver. So "Release" tells the reader the opposite of what usually matters here, which is that the handle is made to exist. EnsureNrHandle already shows the naming that fits, so I'm renaming these to EnsureNgHandle and EnsureVtHandle. DestroyNrEntry becomes DestroyNrHandle, and its parameter becomes handle, to match the other Destroy*Handle helpers. ReturnSameHaAlt loses its odd suffix while I'm in here. The bodies stay exactly as they are.

Other places also need updating: the comment in EnsureVtHandle that points back to the ng helper, every caller across the project (worth a search), and the round-trip test in ContainerTests. That test already checks the iterator data offset of 56 and that the _D values of g, v and r add up to zero. Once it compiles against the new names, it covers the rename.